Binding a render object's data source to a C# iterator method (yield return) does not work. Enumeration, going back to the first record, and restoring a saved position all fail on such sources. Lazily produced sequences should be usable as data sources just like ordinary collections, including restarting from the beginning.

Today the enumerator-based data handler calls _enumerator.Reset() in three places: when enumeration begins, in InternalFirst, and when a saved position is restored. For that last case the code rewinds and then replays _rowIndex + 1 calls to MoveNext. Compiler-generated iterators throw NotSupportedException from Reset, so a yield-based source breaks as soon as the data is enumerated. Catching the exception would not help, because the iterator still could not rewind. The reliable way to restart is to call GetEnumerator() again on Owner.CalculatedDataSource. In BeginDataEnumeration the enumerator is already freshly created, so the Reset there is redundant and I drop it. In InternalFirst and in position restore I get a new enumerator instead of resetting, and keep the replay loop. One edge case: a source whose GetEnumerator returns a different sequence each time would now give different data on replay. That is acceptable.

The test should bind a two-element iterator. It checks that the first MoveNext succeeds and lands on a value of length 1, and that this record is not the last. It then calls First and steps forward two records. After that it expects the value of length 2 and IsOnLastRecord to be true, so the restart path is pinned down.